Closing the window quits the app and drops the notification hub connection, when it should only hide the form and keep the connection alive. The "change server" tray menu item also does nothing when clicked. Both handlers need to run again.

Form1_FormClosing is written to cancel every close reason except a Windows shutdown: it minimizes and hides the form so the hub connection survives. ToolStripMenuItem2_Click holds the logic for changing the server URL. Neither method has a Handles clause, though, so as far as I can tell nothing subscribes them. A close goes straight through, and the menu click is dead. Other partial files of Form1 have the same gap on the test-notification, launch-at-startup, context-menu-opening and WebBrowser1 handlers, so I'm fixing them as a set.

I'll add Handles Me.FormClosing and Handles ToolStripMenuItem2.Click rather than AddHandler calls in Form1_Load. That matches how Form1_Load itself is wired and keeps the wiring next to each handler. Handles needs the controls declared WithEvents, which still needs a look. I also need to check that nothing else subscribes these methods, because that would make them fire twice.

A test should cover three things:
- A user close leaves the form hidden and connected.
- A Windows shutdown still closes.
- The menu click reaches the URL prompt.